The camera settings form is very hard to maintain because its fields and helper methods carry short, meaningless names such as egr, d, A, egm, eha, edv, edw, efs, eea and ehf. Reading the audio-encoder handlers, the WS-Discovery code, the ONVIF channel setup or the camera-list sorting means guessing what each one holds or does. Please give these members names that say what they are, and keep the comments that mention them in line. The form must behave exactly as it does now. This is a readability change only, so that later fixes can be made with confidence.

The form's code works, but almost every member it touches has a name that is unclear. The warning dialog is egr. The profile-lock and progress helpers are d(), D() and A(). The per-profile audio options and configuration resources are egm[eha] and ego. The digest credentials are edv and edw. The four ONVIF channels are efs, efn, eft and efw. In discovery, the UDP client, the probe text and the collected replies are ehe, ehd and ehc, and the listener and result callbacks are Bi, BI, BJ, Bk and BL. In the camera grid, the sort direction is ehf and the double-click state is ehh and ehg. The comments already explain the behaviour, but they have to refer to these names. The reader then keeps a mental table of them.

What each name stands for can be read from how it is used. egr has chkOption, Show, checkstateno and checkbol, so it is the warning box shown before settings change. d() is called before long tasks and D() after discovery finishes, so they lock and unlock the profile controls. A("変更中…") shows the progress text. edv and edw go into ClientCredential.UserName and Password, so they are the camera user name and password. The channel fields follow from their ChannelFactory type: Media, Device, ImagingPort and PTZ. eea collects "address|model" keys for discovered cameras, and ehf stores dgvCameraList.SortOrder. For a few, I take the name from what the target method does rather than from the call site. Bg becomes CopyPtzMakerToFact and BH becomes SetBackLightOn. BH is reached from AudioPathMultiset_Click, which is an odd pairing, so that handler probably still needs a look. This change should not alter it. eel and eem become resListMulti and resListOne. I should confirm those against their declarations, because in chkdivsingle_CheckedChanged keysOne zips with the first list and keysMulti with the second.

I could wrap the helpers in new, well-named methods and leave the old ones in place, or add comments beside each use. Both options keep the unclear names in the code and double what a reader must follow. A straight rename of each declaration and every reference is smaller and leaves nothing behind. The form is a partial class spread over several files, so the same fields appear elsewhere: egn becomes profileConfigs, efu becomes profilesResponse, eef becomes onvifConnector, egq becomes reconnectFailed, C() becomes ReadProfiles(), and eeg becomes editCellsIndex. Each rename has to cover all of those files at once, or the build breaks.

Comments that name a field should follow its new name. Examples are the note about shared credentials, the one saying discoveredCameraKeys can hold duplicates, the one saying cameraListSortOrder remembers the direction, and the one about storing the row and flag before PerformClick. Some comments name only a method, such as "runs Bg synchronously" or "BI runs on the UI thread". I may leave those to a later tidy-up so that this pass stays mechanical.

No logic changes. The warning box still stores its "don't show again" flag on OK. Rows are still checked again after the modal dialog returns. bolfp and bolProgressEnd are still cleared before the task starts. The Listener loop still polls for three seconds, and btnAutoIP_Click still detaches its handler until the search completes. The risks are in the mechanics. A rename could hit a local variable or a same-named member in another class, or miss a use in reflection or in the designer file. So I search the whole project for each old name, and not only the compiler errors.

Tests should show that behaviour is unchanged. The project must compile. The audio-encoder selection must still fill the bitrate and sample-rate lists from the chosen encoding's position in Options. Discovery must still add one grid row per new "address|model" key. Clicking column 1 must still switch the sort on column 4 between descending and ascending. The warning flag at index 2 must still be stored only when OK is chosen.